Changing the method's WavelengthMode is accepted even when the SamplingRate already set is invalid for the new mode. The mode change should be checked against the current sampling rate, rejected with InvalidValue, and the previous mode should stay in place, so that methods never end up with an inconsistent pair.

The method resources take WavelengthMode and SamplingRate as separate keys. Each Set is probably validated against the current state alone. With WavelengthMode at 1, a SamplingRate of 0 is accepted, which per my note means one channel only. Switching the mode to 2 afterwards should be refused, because that rate does not fit two channels. I suspect the SamplingRate check runs under the mode that is already stored rather than the one being requested, so a mode change slips past it. I still need to confirm where that validation lives.

The fix is to check the sampling rate against the incoming WavelengthMode before committing it, instead of clamping or silently adjusting the rate. The test pins three things down. The setup sets both succeed with OK. The mode change to 2 returns EResourceResult.InvalidValue. WavelengthMode still reads 1 afterwards, so a rejected Set does not partly apply.